The equipment filter in the hero info dialog calls `ewf` twice, once with one argument and once with two. From the call site alone a reader cannot tell what either check tests, which makes the qualification rule for equipment offers hard to review or change. The two checks should read by intent, and the filtering behaviour must stay exactly as it is.

The loop over `PlayerState.Current.cpm` adds an item as an `ItemOffer` only when it is non-null, not expired, has `Amount > 0`, and passes `item.Info.ewf(2)` and `item.Info.ewf(19, 4)`. The comment only says "both ewf checks", which explains nothing. The two overloads probably test different things. The single-argument form looks like a test of whether an attribute of a given type exists, and the two-argument form looks like a comparison of an attribute's value. I want names that state that split: `IsAttributeType` for the first and `AttributeEquals` for the second, rather than one renamed overload that keeps hiding it.

The arguments and the order of evaluation stay the same, so short-circuiting on null and expiry is still intact. Renaming on the item-info type touches every other caller of `ewf`, which I still need to find and update. I should confirm what `ewf(2)` actually checks before settling on the name. A test should keep the set of qualifying items identical for items that fail each condition separately.